The alarm button and the logging calls use a mix of ad-hoc priority names (Retryable, Out, Start, Stop, Loss, NotFound, Alert). This makes it unclear how severe a logged event is. The priorities should follow a conventional severity scale (information, notice, warning, error, critical, fatal). The alarm button should keep showing a clear colour for each severity and keep its stop-blinking rule, so operators still read alarms the same way.

Today the blink timer toggles `_blinkAlarmButton` and increments `_ticksCount`. It stops blinking once the count reaches 7200 and `_lastPriority` is below `Priority.Info`. The colour switch paints Error and Fatal red, Retryable and Out gold, and Info, Start, Stop and Loss green. Once the priority set is reduced to a conventional scale, these cases have to map onto the new names. Error, Fatal and the new Critical go to red. Warning and Notice go to gold. Information alone goes to green. The Start/Stop/Loss lifecycle values have no separate place left, so they fold into Information. Callers that used Alert now publish Critical, and callers that used NotFound now publish Warning, so Critical must be in the red group or those events would lose their colour.

The stop condition compares `_lastPriority` with `Priority.Information`, so it depends on the enum's ordering. I need to check that the reshaped enum still places Information where Info was, so that only lower priorities stop blinking by themselves. Other callers of the old names still need a look. A test should assert the colour for each severity. It should also check that after 7200 ticks blinking stops for a priority below Information but continues for Information and above.